The SOLNEZO profile page fails when it saves the signed-in person's photo. Its save call passes one more placeholder argument than the routine accepts. The page should open, edit and save like the other profile pages, with the photo stored in the person's info record.

The photo save on this page calls a long-parameter routine. It passes a run of Nothing placeholders, then qafImgPhoto.InfoID and lblError.Text. Counting the placeholders against the routine's parameter list, the last row has one Nothing too many. So either the argument count is wrong, or InfoID lands in the wrong slot. If the page compiles at run time, it probably won't even open. I'll check the routine's signature to confirm which parameter the extra slot belongs to.

The fix is to drop one Nothing from the final row, so InfoID and the error text reach their intended parameters. I'm not reworking the call into named arguments here; it matches how the sibling pages call the same routine. The AttachmentReplacesFileID update after the call stays as it is. The shared profile test should cover this page: it should open, show the profile, and save edits without error.